Equality on the element-structure index chain treats a chain holding a single index of 0 as undefined, so it compares equal to None and default. Index 0 is a real position, and that chain should be distinct from the undefined value. Only a null or empty chain should count as undefined.

Today the equality routine reads `_elementStructureIndexes` from both values. It marks a value as "none" when the array is null, empty, or has length 1 with its only element equal to 0. When both are none it returns true. The result is that a chain pointing at the first structure element, { 0 }, cannot be told apart from None or default. Index 0 is a valid first position, so folding it into "undefined" conflates two different states. I am narrowing the check to null or empty only, which keeps None and default equal to each other, and I am updating the comment to match.

A { 0 } chain then falls through to whatever comparison follows, and that should compare it element by element against other chains. The hash code, and any IsNone-style property, probably still special-case { 0 }. Those need a look so they stay consistent with equality. Tests should check three things: None equals default, { 0 } does not equal None, and { 0 } equals another { 0 }.